Each list form built on the shared detail-form base names the same steps differently: grid setup, the three record buttons, the delete preparation and check, and the menu-state update. So a reader cannot tell which override handles which button, and the base cannot call one agreed set of steps. The base is moving to a single documented set of step names. This filtered list form must override those steps so that setup, the record buttons, delete handling and the selection-limit message keep behaving exactly as they do today.

FilteredListForm overrides seven base steps, and each one calls the base, though CheckSelectionLimit does so last and only within the limit. PrepareForm adds two columns to groupGridController and sorts ascending. CheckSelectionLimit shows a message and returns before calling base when the selection is above the agenda's MaxFilterSelectedCount. AddItem, EditItem and DeleteItem set the wait cursor and open a CodedEntity. BeginSelection is documented to return false, resetting the cursor only when the base fails. ValidateSelectedItems loads each selected id with a lock check and sets anyValid. None of these names match the steps the base now declares. Because override needs a matching virtual, the form stops compiling until it follows the base.

The base documents its steps as follows. ConfigureGrid handles columns and menus. AddRecord, EditRecord and CopyRecord are the first, second and third record buttons. PrepareDelete is the delete button, and it hands the selected ids to DeleteSelected. UpdateMenuState is also a step. I map by role and slot: PrepareForm becomes ConfigureGrid, CheckSelectionLimit becomes UpdateMenuState, AddItem becomes AddRecord, EditItem becomes EditRecord, DeleteItem (the third button here) becomes CopyRecord, BeginSelection becomes PrepareDelete, and ValidateSelectedItems becomes DeleteSelected. The inner base calls change with them. Bodies stay as they are, including the early return in the menu-state step and the cursor handling. The comment in the third-button override still talks about a delete followed by CreateRecord. That wording probably deserves a look against the copy role, but I am not changing behaviour here.

I could instead keep the old names as virtual forwarders in the base. I reject that. ItemValidationForm uses InitializeSorting, OnCreating and CanSave for the same slots, and ReportEmailForm uses InitializeGrid and ProcessCurrentItem. Keeping every form's vocabulary would fill the base with aliases, and a form that overrode both an alias and the real step would run its logic twice. A single name per step, applied in each subclass, is clearer. It also makes the compiler flag any form I miss.

There are a few edge cases. The base also has an EditRecord(Guid) overload. The override I write is the parameterless one, which is the button step, so overload resolution does not change what runs. DeleteSelected keeps its out bool parameter and still returns false when the base fails. The out value is then whatever the base assigned. The menu-state override must still skip base above the limit, so the selection is not processed further there. The other list forms need the same renaming, and any subclass not yet converted should fail to build rather than silently lose behaviour.

A test should confirm several things. After setup, the grid has the two columns and an ascending sort on the first. The first and second record buttons reach the entity's Edit calls, with the second using the main-grid selected id. The third button keeps its current entity action. Delete passes the selected ids into the per-id lock check and stops at the first failure. A selection count above MaxFilterSelectedCount shows the message and does not call the base.